A level's three Score targets are gathered in two places: the test base class has a helper for it, and the host program repeats the same expression inline. The lookup should live in one shared place so both sides read a level's targets the same way, in the same order.

Right now GameTest has a protected static Targets(LevelManager) that takes Target1, Target2 and Target3 and calls GetComponent<Score> on each. Program builds the same array inline into a List before it prints the target texts and loops over them. A protected helper on GameTest can't be reached from Program, and that is probably why the code was copied. Scenes is the host's shared static helper for scene objects and already sits next to Touch and the contact helpers, so I'll move the method there as a public static, which needs System.Linq. GameTest drops its own copy.

In Touch I'll also swap the GameObject.Find plus GetComponent<GUITexture> pair for the Find<GUITexture> helper, which I assume already exists in Scenes. I still need to check that it resolves by name the same way. Program then calls Targets(level) and gets a Score[] rather than a List. Its Select, Where and foreach still work on an array. The order must stay Target1, Target2, Target3. Any test that prints targets should give the same output as before, and GameTest callers should still compile, probably through a using static or an explicit Scenes prefix, which I still need to check.